When no file is chosen and only the validity is saved, the routine can report success even though the step failed, for example on a new record where the ID can't be parsed. It should return true only after the save and the grid refresh actually finish.

Right now `vr` is set to true before the branch on `pocetPriloz`, so every later step runs with success already recorded. The comment says that with no file chosen only the validity is saved, and that this needs `opravujiID`. On a new record `Guid.Parse` throws and the error is reported. If that exception is caught somewhere in this method, `vr` is still true, so the caller probably gets a success value alongside an error message. The same applies if `RefreshDataset` or `RefreshRow(uid)` throws.

I'll set `vr = true` inside each branch instead: before `RefreshDataset` when attachments were added, and after `RefreshRow(uid)` in the validity-only branch. Wrapping the parse in a try/catch or a guard would be the other route, but that only covers one failure point. Setting the flag later covers every step before it. Whatever returns or reports `vr` stays as it is.

Two things still need a look. One is whether earlier code relies on `vr` being true before the branch. The other is where the caught exception leaves it. A test should save validity only on a new record and expect false; saving on an existing record, or with files, should still give true.